The private method that builds the trial list for the Stroop comparison dataset has the name `HolySmoke`, which says nothing about what it does. Future readers of this class need a name that says the method fills the trial list, without their having to open the method body.

Right now the constructor-style setup resets the congruent, incongruent and neutral `DepletableBag`s and then calls `HolySmoke` with the stimulus type and those three bags. That method starts by assigning a fresh `List<EFMatComparisonDatasetItem>` to `Trials`, and per its doc comment it decides whether each trial switches from or repeats the previous trial's type by drawing from a bag of equal true and false values. The method's job is populating `Trials`, so the name is unclear and reads as a placeholder. I'll rename it to `FillTrials`, keeping the signature and body identical, so behaviour doesn't change.

The method is private, so the only caller to update should be the one right after the bag resets. I still need to search the project for any other reference, such as reflection strings or comments. No new test is needed beyond confirming the build succeeds and that existing trial-generation tests still produce the same `Count`.